In the serialized alliance data, a player's role falls back to "no role" whenever the role field is absent. We want the ordinary member role to be the default instead. A plain member should not be written to the wire, and a reader that finds no role should treat the player as a member. Save data and network traffic stay compact, and old payloads still read sensibly.

Right now the message treats AllianceRole.RoleNone as the default in three places. GetHashCode only folds allianceRole into the hash when it differs from RoleNone. WriteTo skips tag 3 for RoleNone, and its comment says a reader with no field 3 sees RoleNone. CalculateSize skips the enum size under the same condition. Switching the default to Member means all three checks move together. If WriteTo and CalculateSize disagree, CalculateSize stops matching the bytes WriteTo emits. This only holds if Member is the enum's zero value, as proto3 skip-if-default encoding expects, so the enum definition has to change with it. I also need to check the field initializer, Clear and MergeFrom, which probably also compare against or reset to the old default.

RoleNone becomes an ordinary value that is now written out explicitly. Payloads that left field 3 out will now read as Member, which is the intended meaning. Tests should check several things. A Member round-trips with no field 3 in the output. CalculateSize equals the written length for both Member and RoleNone. Parsing an empty payload gives Member. A fresh message hashes the same as one parsed from empty bytes.